Several local variable names in the JaltaRix.ApplicationAPI code are misspelled or misleading. Examples are docshetet, currentWoksheet, connectedOjectValue, currentNamn and infoTool. In the revision check, abaRevision holds the revision read from the existing file's DOC_REVISION property, and its name does not say that. These names make the code harder to read and search. I want them renamed so each one describes what it holds, with behaviour left exactly as it is.

In the revision check, a local called abaRevision holds the value of the DOC_REVISION document property read from the existing file. The code compares it with wordRevision, the revision the dialog was opened with. When the two differ, it either shows the warningNewRevision message or, inside the catch, writes the same formatted text to WelralinDebug. The name "aba" gives no hint of what the value is. Calling it fileRevision makes the comparison read naturally: the file's revision against the one we opened with.

This is a rename only. The local is used in the condition and as the first format argument in both the dialog call and the debug fallback, so all three uses need updating together. If any use is missed, the build fails, which is a useful check. The same cleanup applies elsewhere: docSheet, currentWorksheet, connectedObjectValue, nameItem and titleInfoColumn. Each of these is a method-local variable, so nothing outside its method depends on the name. Resource keys and property names such as DOC_REVISION stay the same. No new test is needed. The existing behaviour around the revision mismatch, both the dialog and the debug-log path, should simply still pass unchanged.